The tests still look for the web portal's site folder under the old layout, 004_AudioDemoProject/src. The site now lives at Audio_Demo_Project under the repository root, so the tests no longer find Web.config with DBCon, or the site files. They should point at the current location again.

This test setup fakes a hosted ASP.NET app. It sets the ".appPath" AppDomain data to TestPaths.Root combined with "004_AudioDemoProject" and "src", then builds an HttpContext and constructs a Dao. The comment says that folder's Web.config holds DBCon. The folder has moved to Audio_Demo_Project directly under the root, so the old path no longer resolves and Dao's connection lookup probably fails.

The fix is to combine TestPaths.Root with "Audio_Demo_Project" only, keeping the trailing slash that ".appPath" expects. The portal test helper that copies the site into a temp dir before starting FastCGI builds the same old path, so it has to change too. Other hard-coded references to the old layout in the project still need a look. A test should confirm that Dao picks up DBCon from the relocated Web.config, and that the copied portal serves pages.